The path to the per-product, per-firmware command table (ControllerMessagesList.xml) is built by gluing strings together with hard-coded backslashes. That only works on Windows. On other platforms the catalogue is written and looked up under the wrong name. It should land in a real product/version folder so the connect flow and its end-to-end tests behave the same everywhere.

In the About handler, m_MessagesFilePath is the product name from ProductsContainer, then "\\", then the firmware version, then "\\ControllerMessagesList.xml". The handler checks File.Exists on that path to decide whether the catalogue is already cached and whether to report completion at once. With a literal backslash, a non-Windows runtime sees one flat file name instead of nested folders, so the cached-table check and the test that deletes and then expects "SC-1 Single Axis/100/ControllerMessagesList.xml" disagree. I'll use Path.Combine with the three parts, keeping ToString on FirmwareVersion. Swapping in Path.DirectorySeparatorChar, as ConnHandlerList's ListFilePath does today, would also work. But Path.Combine reads better and I'm converting that one too.

The same string building appears elsewhere. It is in the message loader, in the fallback to PcSuiteData under BaseDirectory, and in ListFilePath. The About handler and the message loader must produce the same path, or writer and reader diverge. The path is still relative to the current directory, so the test helper has to set that. A test should pin down that Connect creates the table at the combined path and loads the expected mnemonic count.